The screen that shows the nine background thumbnails uses local variable names that are hard to read and differ from one method to the next. The same thumb radio button is called curbutton, radiobutton, radio and target_radio. Other locals have unclear names such as m, bmp, shadow and tmp_str_list, and one local, ThumbData, starts with a capital letter. The sibling thumbnail screens have the same drift. Please give these locals clear, consistent camelCase names, the same kind of names across those screens, so the code is easier to follow and compare. Behaviour must not change at all.

This screen builds its thumbnails when it loads. It walks the nine slots of SoltezaDeviceColorScreenPictures.Current.ThumbDataArray and skips slots that are null. For each remaining slot it turns the raw 64x64 24-bit data into a BitmapImage, wraps that in a RadioButton, and sets a margin from the column (i % 3) and the row. It pre-checks the button that matches backgroundOrder when screenSaverMode is 1, then attaches RadioButton_Thumb_Checked. That handler splits the button's Name on '_' and parses the second part into backgroundIndex. Other methods clear every thumb, re-check a thumb through FindThumb, and swap each thumb's content for the image at the ThumbPath of lastUpdateCompletedList.

The logic is sound. The problem is naming. One concept, a thumb radio button, goes by four names depending on the method. The column index is called m. The entry from lastUpdateCompletedList is called shadow, which says nothing about what it holds. The split result is tmp_str_list, in snake_case, like target_radio. ThumbData is a local with a capital letter, so it reads like a property or a type. A reader has to work out each time that these are the same things.

My plan is a rename only. A button taken from the panel or received as sender becomes radioButton. A button found by slot through FindThumb becomes thumb, which separates "the one I looked up" from "the one I'm iterating or building". The loop entry becomes picture; the matching list elsewhere appears to be a List<Picture>, so that name probably fits its type. The rest become column, nameParts, bitmap and thumbData. The code also suggests a larger step: the three thumbnail screens repeat almost the same load, margin and refresh logic, so a shared helper is tempting. I am holding back from that. The margins already differ between screens (13 px top gap here, 11 in another), so merging would either change layout or need parameters. That belongs in a separate, deliberate change. Keeping this to renames keeps it easy to review.

The renames need care about scope. In C# a nested block cannot reuse a name declared in an enclosing block of the same method. So I have to check that radioButton, bitmap and thumb do not clash inside a method. In the loading method, thumbImage is already the BitmapImage and the System.Drawing bitmap becomes bitmap, which is fine. In the refresh method, bitmap already names the BitmapImage, and I call the FindThumb result thumb, so there is no conflict there either. The two radioButton locals in the loading loop and the clearing loop sit in different methods, so they cannot collide. Comments that mention the old names, if any, should be updated so they stay true.

The same clean-up should go to the sibling thumbnail screens at the same time, so all three read alike. One renames BMI/BMP to thumbImage/bitmap and str to nameParts. Another renames rb, currSender, temp and currRB. The upload worker has a similar picturelist, which becomes pictureList. The chosen names should match across all of these.

No behaviour should move, so a test should pin down what already happens. Building the screen with some null slots adds only the thumbs that have data, each named by its 1-based slot. The margins are unchanged for each index. Checking a thumb sets backgroundIndex to its slot number, sets ScreenSaverMode to 1 and checks RadioButton_Background. A refresh replaces the content only for slots that have both a completed picture and a thumb. A clean build is the main check, since a missed rename fails to compile.